Setting a checked-type column such as a date to NULL in an UPDATE does not work. The statement succeeds, but committing it to the list fails or raises an alert, and the field is not cleared. Committing should run without alerts and leave the field empty. Separately, reading a view's column names and listing subsites should not leave SharePoint web objects open or depend on a web that has already been closed.

In the commit path, a column whose SharePoint type is in Common.COLUMNTYPES_FORCHECK goes through parseValue with dtItem.Rows[0][dc.ColumnName].ToString(). For a NULL cell that is DBNull, so parseValue gets an empty string. It then probably tries to parse "" as the column's .NET type, such as a date, and fails during commit. I will check Rows[0].IsNull(dc) and pass null in that case. That keeps the decision about clearing inside parseValue, so it will not need a separate path for each type. I still need to confirm that parseValue treats null as "clear the field" for every type in that set and does not throw on it. The test should run UPDATE ... [Due Date] = NULL alongside other values, expect no alerts on commit, and read back DBNull for Due Date while the other updated values persist.

While I am in this file, the view-field lookup calls GetView(GetList(...)). Any web that GetList opens is either leaked or disposed before ViewFields is read. I will open the SPSite and SPWeb in using blocks and read the fields inside them, so the list comes from oWebsite.Lists. The subsite enumeration disposes site and myweb but never each child web it iterates, so I will dispose each one after taking its Url.